In the test Tables_SetCellTextAndGiveTheStyleColor, the table is fetched once inline through app.Get<CyvovelTable>() for the SetText call and then fetched again into a local variable for the later calls. The test should use a single table instance for every call so it reads consistently.

Right now the test calls app.Get<CyvovelTable>().SetText(0, 1, "Door schedule") inline and asserts on LastCall. Only after that does it declare `var table = app.Get<CyvovelTable>()` and use `table` for GetRotation, SetAutoScale2 and the rest. So within one test the accessor is called twice, and the first step uses a different style from every step after it. Whether Get returns the same proxy each time probably doesn't affect the logged call. Still, the duplication is noise, and it hides the fact that all of these calls are meant to go to one object.

The simplest fix is to move the local declaration to the top of the test and call SetText through `table`. The expected string "ICyvovelTable.SetText [DispId 70] (0, 1, \"Door schedule\")" and the later assertions stay exactly as they are. No production code changes are needed. The test should still confirm that each call logs the right interface, DispId and arguments, in the same order as before.